Inside caves and tunnels the rider can fly up through the roof, because nothing stops it at the ceiling. A chunk that has a roof should hold the rider beneath it. The head should stop at the roof and any upward speed should be lost, so jumps cannot escape the tunnel.

Today the sidewall mesh generator builds a cave ceiling by offsetting the wall tops along the path normal by a bare 2f. Avatar physics knows nothing about that height. It keeps the rider inside the walls, but nothing caps how high it can go, so a jump carries it straight through the roof mesh. The physics needs to know where the roof is, and the only source is that literal. I'll turn it into a public constant on the generator so the mesh and the clamp cannot drift apart.

In AvatarPhysics, after the wall check, I'll add a roof check driven by lastChunkBelowHitInfo. It does nothing when there is no chunk, no sidewall generator, or no hasCeiling. Otherwise the limit is the waypoint height plus the roof offset, minus AVATAR_CENTER_FLOOR_DISTANCE for the head. I'm assuming the wall top sits at the waypoint height, which I still need to confirm. If the path-plane distance exceeds that limit, I push the rider down along FloorNormal(), drop the velocity component that points up, and refresh the hit info. A test should jump inside a ceilinged chunk and check that the rider's height is capped and its upward velocity is zeroed, while downward velocity is left alone.